The ErrorCode read path keeps the number taken from the wire in a local named just `x`. A reader sees it in the switch and again in the enum exception, and the name says nothing about what it holds. That makes the mapping harder to follow and review. It should get a name that says it is the raw value read from the wire, with no change in behaviour.

Today the reader calls `source.ReadInt32()` and stores the result in `x`. It then switches on `x` to map each number to its named ErrorCode member. Any number with no case, such as 22, goes to the default branch, which passes `x` to `ThrowEnumException`. The logic is fine. The problem is that `x` gives no hint that it is the undecoded wire number and not the enum value being built in `value`. I am renaming it to `wireValue`, which sets it apart from `value`.

The rename has to cover all three uses: the declaration, the switch expression and the exception call. Otherwise it will not compile, and the compiler catches any I miss. Neighbouring readers and writers are getting the same kind of renaming, so the naming stays consistent across them. There is no behavioural edge case to handle. A test only needs to confirm that known codes still decode as before and that an unmapped number still throws an enum exception naming ErrorCode and the number.